Restoring a saved scroll position on our tree view control doesn't work properly. Calling the methods that set the horizontal or vertical scroll position moves the scrollbar thumb, but the tree's content stays where it was. The thumb and the visible nodes then disagree. The scrollbar and the displayed content should move together, so callers can restore a view reliably.

Right now SetTreeViewHorizontalScrollPos and SetTreeViewVerticalScrollPos only call the Win32 SetScrollPos with SB_HORZ or SB_VERT and bRedraw set to true. That function updates only the scrollbar's own state and repaints the thumb. The tree view control is never told its scroll position changed, so it keeps drawing its items at the old offset. That explains the mismatch between thumb and content.

I'll keep the SetScrollPos call so the bar state is set. After it, I'll send the control the same message a user drag would end with: WM_HSCROLL or WM_VSCROLL, with SB_THUMBPOSITION in the low word and the position in the high word. I'll add a SendMessage P/Invoke next to the existing ones, plus constants for the two message ids and SB_THUMBPOSITION. A PostMessage would be asynchronous, so the content might not have moved by the time the setter returns. SendMessage avoids that. One limit: the high word of wParam is only 16 bits, so very large positions would be cut off. That's probably acceptable for a tree view. A test should set a vertical position on a populated tree, then check that both the value reported by the getter and the top visible node match the requested position.